The test classes carry work-item codes in their names and summaries. Examples are S7_ConsultasDeUsuariosYTipos, "S7 a S11" in the UsuarioTests summary, and D1 to D8 in the DTO tests. Those codes mean nothing to anyone reading the tests or the runner output, and they go stale as work is renumbered. Test names and class summaries should describe only the behaviour under test. This should apply across the user, ingreso, busqueda, inicio and DTO test classes, so the suite reads on its own terms and stays consistent.

In UsuarioTests, each public test method starts with a code like S7_ through S11_. The class summary opens with "S7 a S11:". The part after the prefix already says what the test checks: user and type queries, saving plus logging in with the new password, image, signature and fingerprints, recording an ingreso, and unification logins. The prefix only ties the test to some outside numbering. The sibling classes do the same thing: IngresoTests uses S5, S6 and S12, BusquedaTests uses S2–S4, InicioTests uses S1, and DTOTests uses D1–D8. So the cleanup has to cover all of them together. Otherwise half the suite keeps the codes.

The plan is to drop the prefix and keep the descriptive rest of each name unchanged. I will also strip the code from each summary so it starts with the description, for example "Los metodos de UsuarioDomain por POST /UsuarioDomain con token, sobre filas propias." The DTO summary says nothing once the codes are gone, so it needs new wording, something like "La biblioteca de DTO llamada desde C#." I could rename the tests more thoroughly or regroup them, but that adds churn without adding clarity. The existing suffixes already read well.

These are xUnit [Fact] and [Theory] methods, so they are found by attribute and not by name. Renaming them should not change what runs. The test bodies, InlineData rows and helper calls stay exactly as they are. I still need to check whether any CI filter, trait or doc refers to the old names, such as a filter on "S7_". No test needs to pin this down, because it is a naming change only. The confirmation is that the suite still discovers and passes the same number of tests after the renames.